The sensor catalogs in Ecu2 fetch their keys, formats, multipliers and messages from Resources.StringTable through accessors whose names follow no pattern: StringAt…, LookupString…, CachedText…, CachedString… and ResourceString… all sit side by side, often in the same entry. That makes the tables hard to read and review, and it hides which lookups refer to the same entry. The table's accessors are moving to the GetString… style that already exists. Every catalog must keep compiling and keep registering the same sensors, routes and error messages as it does today.

Today this catalog's Apply method throws Resources.StringTable.StringAt2329() when it has already been applied. It builds a Core.SourceAdapter from StringAt2402() and adds that adapter's record count to recordCount. For every entry that BuildValue turns down, it logs StringAt2330() and StringAt2331() plus the key. The entry table mixes prefixes freely. Keys come from StringAt2110, LookupString1923, CachedText2782, CachedString7521 and ResourceString5107. Multipliers and offsets mostly come from StringAt2340, StringAt2362 and StringAt2397. Attribute values come from ResourceString5109 through 5116, and CachedString7527 appears once.

The need comes from the string table itself. Its accessors for these indices are being renamed to the GetString prefix, which calls such as GetString40, GetString62, GetString2613 and GetString3128 already use. Once that happens, every old call here stops compiling. So each call site has to move to the new name with the same number. The other catalogs in Ecu2 and EcuData that share this Apply structure need the same treatment. Not every renamed index lands on GetString, though. In one of them, 1886 and 2452 become LoadString…, so I follow whatever the table actually declares rather than assuming one prefix for everything.

I could leave the old names in StringTable as thin forwarders and switch callers gradually. That would spare this file, but each entry would then have two names, and the mixed style I want gone would stay in the table. A straight rename of each call is mechanical. It also keeps the numeric index, which is what ties a call to its string. Several accessors keep their names in this file: CachedString7530, CachedText3041, CachedText2784, CachedText2787, CachedString20940, CachedString20956, CachedString20986 and GetText1712. I leave those calls exactly as they are and don't extend the rename on my own.

The main risk is a rename that points a call at a different string. For each new name, such as GetString2782 replacing CachedText2782 or GetString5109 replacing ResourceString5109, I need to confirm the table returns the same entry. I also need to confirm the new name doesn't clash with a GetString method already defined for another purpose. Nothing else should move. Argument order, entry order, the Scale and Bias numbers, the Index values and the Attributes arrays all stay as they are, and so does the order of the guard, the adapter and the loop in Apply. Comments elsewhere that still name old accessors, such as the mention of StringAt2362, will probably need a look so they don't point at methods that no longer exist.

Beyond this file, every other caller of the renamed accessors has to change in the same step, or the build breaks. That includes the other catalogs that share this Apply structure, each with its own string calls. A search across the project for the old prefixes should come back empty for the renamed indices before I'm done.

A build is the first check. Behaviour should be pinned down by a test that applies the catalog to a fresh broker. It should compare the registered keys, the routes set from each entry's Attributes, and the formats and multipliers against what the current build produces. It should also check that a second Apply throws with the same message and leaves the broker untouched, and that recordCount still adds the adapter's count rather than replacing it.